In the login bonus handling of the title flow, the "dialogBack" object is looked up twice: once to check whether the bonus list is showing, and again inside the wait for it to close. I want one lookup, matching how "getPointDialog" is handled, so the flow reads more clearly and the two checks plainly refer to the same object.

Right now the code fetches `pointDialog` once through `Scene.Get(bonus, "getPointDialog")` and reuses it in both waits. "dialogBack", though, is fetched and cast to `GameObject` inline, first in the `activeSelf` check that decides whether the bonus branch runs, and again inside the lambda passed to `Wait` after `CloseListDialog()`. That lambda probably runs `Scene.Get` and the cast on every poll. It is also noisy to read, and the two uses are not obviously the same object. I'll pull it into a local, `listBack`, next to `pointDialog`.

The choice hinges on whether `Scene.Get` could return a different object after closing. Closing the list should only deactivate the same `GameObject`, not replace it, which is why `pointDialog` is already safely cached. I still need to confirm that in `Scene.Get` and `RoginBonus`. Behaviour otherwise stays the same: same condition, same waits, same step counts. Nothing else in the file needs to change.